The second boss's hands can start a new attack while a previous one is still finishing, and the old attack's end logic keeps running anyway. Leftovers pile up and can cut a fresh attack short. Each hand should have exactly one pending attack end, timed from its most recent attack.

Every frame the boss rolls `Random.Range(1, 1000)` for each hand. When the roll succeeds it rebinds that hand's Animator, plays the attack clip and starts `EndAnimationHandLeft` or `EndAnimationHandRight`. Nothing stops an earlier instance, so a quick second roll leaves two or more of these coroutines alive for the same hand. The older one probably finishes first and ends or resets the new attack too early. Meanwhile the extra coroutines keep piling up, in the same spirit as the stray ad and audio objects being cleaned up elsewhere.

My fix is to cancel any running instance just before starting a new one. I could store the Coroutine handle in a field and stop that. But stopping by method name is enough here, with one coroutine per hand. `StopCoroutine(string)` only affects coroutines started with the string overload, so I have to switch the start call to the string form as well. The names must match the method names exactly. A test should trigger two attacks on one hand in quick succession. It should check that only one end coroutine runs and that the attack ends relative to the second trigger. It should also check that the left hand's attack is not affected when the right hand restarts.